The order entry panel has three problems. If the product is not found, loading stops but the tabs stay locked, so the user is stuck. When reserving or completing an order fails, the operation is still reported as completed, even though it did not finish. In the grid, the hidden product row can end up in the middle of the list after sorting, and it then gets a run quantity and cost total written on it. Tabs should unlock on the early exit, only real success should count as completed, and hidden rows should get no run totals.

Three separate flaws sit in this panel, and I want to fix each one where it happens without changing the surrounding flow. In the product-loading path, the not-found branch closes the connection and returns early. Its own comment says this skips the title, the totals and the final unlock call. That means the tabs stay locked for the rest of the session. I'll call AppHelpers.LockTabs(false) right after closing the connection. Probably that same call also clears the layout flag the comment mentions, but I still need to check what LockTabs does internally. I'm not adding the title or totals setup to this branch, because with no product the grid stays empty by design.

In the reserve/complete routine, `completed = true` is set one level too far out. It runs even when the inner block fails or is skipped, so the caller can't tell success from failure. The fix is to move the assignment inside the block that actually finishes the work, after the remaining quantity is updated. The comment after this block says the panel closes in every case. I'm leaving that alone, because closing and reporting success are separate things. Whatever reads `completed` afterwards still needs a look, since it will now see false in cases where it used to see true.

The run-total loop has a bad assumption. Row 0, the product row, is hidden before the loop, and the code starts at row 1 on the theory that the product row is never part of a sum. But the rows are sorted, so the hidden product row can end up at any position. Its item id differs from its neighbours, so it forms a run of its own. When that run closes, the loop writes into columns 27 and 33 at `row - 1`, which is the hidden row. I could try to pin the product row back to the top after sorting, or search for it and skip its index. The simplest rule is to write a run total only when the target row is visible. That check is needed in two places: the write in the middle of the loop and the final write after it. I'll update the comment so it describes what actually happens.

Edge cases: if the product row sorts to the very end, the final write is the one that must skip it. If it sorts right after row 0, the start-at-1 logic still hides nothing extra. The following loop that handles null values in column 27 already reaches every row, the hidden one included. I should check that this is harmless for a row nobody sees.

Tests should cover three things. Opening the panel with a product id that doesn't exist should leave the tabs unlocked. A reserve or completion that fails should leave `completed` false, while a successful one sets it true. A grid whose sort places the product row in the middle or at the end should show correct totals on every visible run, with nothing written to the hidden row's total columns.